The print-profile designer does not work under Mono. When a canvas control's type or the profile's print mode changes, the property grid is supposed to make "Inputtext" editable only for input boxes, and to show or hide Front Space, Font Size, Bold, Underline, Italic and Color depending on DotMatrix mode. On Mono this step fails with an error instead of updating the grid, which blocks designing profiles on Linux. The grid rows should behave on Mono exactly as they do on .NET, and nothing should change on .NET.

The property grid rows are adjusted by reaching into the attribute instances that TypeDescriptor returns for each property. For "Inputtext", the code takes the ReadOnlyAttribute and looks up a non-public instance field named "isReadOnly", then sets it to false when Cnttype is Controltype.InputBox. For IntFrontSpace, FontSize, Bold, UnderLine, Italic and FColor, it takes the BrowsableAttribute and looks up a non-public field called "Browsable" with IgnoreCase, then flips it depending on printmode (and, for Front Space, also on Intmanualsapace == 1). On .NET Framework these private field names exist, so the lookups succeed.

The problem is that these are private implementation details of the framework's attribute classes, and Mono's class library implements them differently. There the values are probably held in compiler-generated auto-property backing fields, named "<IsReadOnly>k__BackingField" and "<Browsable>k__BackingField". The current GetField calls therefore return null on Mono, and the very next SetValue call throws a NullReferenceException. This lines up with the other Mono work in the project, such as the Mono.Runtime checks for text rendering and xdg-open, and the ToolBar check for the print preview toolbar.

I want the smallest change that keeps .NET behaviour byte-for-byte the same. So I keep the existing lookup first and only fall back to the backing-field name when it returns null, using the null-coalescing operator on each of the seven FieldInfo lookups. I could replace this whole attribute-mutation approach with a custom type descriptor that filters properties per instance. That would also remove the side effect noted in the comment, that the rows change for every instance of the type. But it is a much larger redesign of the property grid handling, and it is not needed to get Mono working. Checking Mono.Runtime explicitly is another option, but a name-based fallback is simpler and does not depend on which runtime happens to be present. The fallback lookup needs no IgnoreCase because the backing-field name is exact. I also update the comment above the Front Space block so it mentions the Mono backing field.

The edge case is a runtime where neither name exists. In that case the field is still null, and the code fails just as it does today on Mono. Nothing in this change guards against that, so it stays a known limit and not something I am fixing. I should also check whether other parts of the project mutate attributes through reflection the same way. Any other GetField on ReadOnlyAttribute or BrowsableAttribute would need the same fallback, and that still needs a look across the codebase.

Because the mutation applies to the shared attribute instance, the observable result on Mono should match .NET. Switching back to a non-InputBox type, or leaving DotMatrix mode, should restore the opposite state through the existing else branches, which I am not touching.

A test should pin this down per case. Build the object under Mono, set Cnttype to InputBox and then to a field type, and assert through TypeDescriptor that the ReadOnlyAttribute on Inputtext reports the expected IsReadOnly, with no exception thrown. Then switch printmode to DotMatrix and back, and assert the Browsable state of FontSize, Bold, UnderLine, Italic and FColor. FColor must go the opposite way from the font rows. IntFrontSpace must be visible only when DotMatrix is combined with Intmanualsapace == 1.